The speeddata declarations we write for RAPID change with the machine's regional settings. On a PC that uses a comma as the decimal separator, fractional values come out with commas, and the controller then misreads the declaration. The output should be the same on every machine.

Right now ToString builds "VAR speeddata Name := [TCP,Ori,Leax,Reax];" by calling the parameterless ToString on each of the four values. That formats with the current culture. On a machine set to something like German, a value such as 2.5 becomes "2,5". The declaration already uses commas to separate its four fields, so the separator ends up inside a field and the fields stop making sense. The doc comment even says formatting follows the current culture, which is exactly the problem.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls, add the System.Globalization using, and update the comment. Switching the thread culture around the call would also work, but it is broader and easy to get wrong. Values formatted elsewhere in this namespace probably have the same issue and still need a look. A test should set the current culture to a comma-decimal culture, use a fractional TCP such as 2.5, and check that the output keeps a dot and still has exactly four comma-separated fields.